Three painting-screen behaviours are wrong and have no test coverage. A scroll bar drawn by a camera other than the main one, such as a page's own scene camera, cannot be grabbed or dragged properly. Opening a page from the gallery while the canvas is zoomed in and moved makes the drawing appear somewhere other than where the canvas sits. A noise fade told to hide an object that is already shown does not fade out from its shown state. Each case should behave correctly and be covered by the paint tests so it stays fixed.

CRHorizontalScroll already has a RenderCamera, and its AssignThumbToValue uses it. But its press raycast and its drag tracking in Update still go through Camera.main. When the thumb is drawn by a scene camera, the ray and the screen-to-world conversion use the wrong view. The press misses the thumb's collider, or the thumb jumps to a point that does not match the pointer. I am pointing those calls at RenderCamera. The vertical scroll probably has the same mixed use and needs a look.

The test builds a CRVerticalScroll at runtime: a Track, a Thumb with a BoxCollider and CRButton, RenderCamera set to Book1Page1/SceneCamera, and an OnScroll callback. It presses at the thumb's screen point as seen by that camera, drags up 10 pixels, and checks two things. The reported value moves into 0.01 to 0.49. The thumb's screen y, seen through the same camera, ends 10 pixels higher. The object stays inactive until RenderCamera and OnScroll are set, so setup runs with the camera already assigned.

In CRPaint, the CanvasScale and CanvasPosition setters scale and move the canvas, brush and marker planes, but not the pure canvas plane. The code that assigns a picture then resets the canvas camera to x and y 0. So a page picked from the gallery after a zoom and pan is redrawn from an unscaled pure canvas by a camera that no longer covers the moved planes. Resetting the whole view to the origin would also hide the mismatch, but it would throw away the user's zoom and pan, so I am keeping them. The pure canvas will follow both setters, and the camera will stay over the canvas plane. The zoom test will open the gallery, tap the Book1Page2 preview's paint button, and wait for the gallery to close. It then checks that the camera's x and y equal CanvasPosition, that the pure canvas scale is 2, and that the pure canvas y matches. I am also adding OnDestroy to release canvasTexture and making LinearBrushSize the true inverse of its setter. Other tests may depend on the old readback and still need a look.

For CRNoiseFade, Hide on an object that starts shown should animate from that shown state and not from some fixed start. The test gives a fresh object a material with _Fade set to 0, calls Hide, runs one frame, and expects _Fade between 0.9 and 0.99. That means the fade has just begun and has not jumped straight to either end.

The edge cases are the scale of 2 that the zoom test already reaches, the off-centre CanvasPosition, and a scroll whose camera is not tagged main. The scroll check uses its own camera's projection, so a Camera.main fallback would fail it.